The message class for DM2ContentIndexing_WebServerCloudStorageConfigResp still switches on the old, suffixed member names of XmlManagedMsg.AttributeEnum, such as XmlAttributeAttribute, ProtoMemberAttribute and SerializableAttribute. Those names no longer line up with the enum's current members, so the class falls out of step with the rest of the message classes and will not build against the current library. Please bring its field-level and class-level attribute lookups onto the current enum names. Every field and the class itself must still report exactly the same attributes, default values and proto ids as they do today.

This class answers two kinds of question. The per-field lookup matches a field id, then switches on an XmlManagedMsg.AttributeEnum value and builds the matching System.Attribute. Field 8917840 gets an XmlAttribute, a DefaultValue of CloudUsageFeatureType.Legacy and ProtoMember(8917840). Field 10487829 gets an unqualified XmlElement and its ProtoMember. getClassAttribute returns ProtoContract, ProtoClass(246111695), Serializable and the XmlRoot for "DM2ContentIndexing_WebServerCloudStorageConfigResp". Every case label but XmlRootAttribute uses the older spelling of the enum member: XmlAttributeAttribute, DefaultValueAttribute, ProtoMemberAttribute, XmlElementAttribute, ProtoContractAttribute, ProtoClassAttribute and SerializableAttribute.

The problem is that these labels have drifted from AttributeEnum. The sibling message classes are moving to the shorter names at the same time. One drops ListAttributeAttribute for List. The databrowse class drops bindingInfo, localeMsg and messageMember for XmlElement, LocaleMsg and ProtoMember. The same sweep also renames PrimitiveType members, turning BOOL into BOOLEAN, UINT into Uint32 and enum_type into ENUM. If this file keeps the suffixed spellings, it probably stops compiling once the enum matches the new naming, and it reads differently from every other message class. So the job here is to follow the enum, not to change any behaviour.

I could leave this class alone and keep the old names alive as duplicate enum members, but two members sharing a value invites confusing switch behaviour and keeps the inconsistency around. Renaming each case label to the member it already means is mechanical and leaves nothing behind, so that is what I'll do. Each label keeps exactly the same return expression. The constructed attributes, the proto ids, the default values, the Form = Unqualified setting and the XmlRoot arguments all stay unchanged, as do the explanatory comments.

One label keeps its suffix: XmlRootAttribute in getClassAttribute. The IdxMetadataMsg class keeps that same name for its class-level case, so XmlRootAttribute is probably still the member's actual name. I'll leave it as is, but I still need to check the enum definition to confirm it. I also need to make sure no two old names collapse onto one new member inside a single switch, since that would be a duplicate case label. Within each switch here the targets are all distinct: XmlAttribute, DefaultValue, ProtoMember, XmlElement, ProtoContract, ProtoClass and Serializable. The default: break paths and the return null for a known field asked about an attribute it lacks stay as they are.

Other files change alongside this one. The other message classes take the same enum renames and the PrimitiveType renames in their Fdef entries. Further classes not touched yet will need the same sweep, so a project-wide search for the old member names is worth running before calling this done. Any reflection-based or string-based code that looks up AttributeEnum members by name would also break quietly, so that needs a look too.

A test should call the per-field lookup for each of the six field ids against each relevant enum value. It should check the attribute type, the ProtoMember id, the DefaultValue (Legacy, StorageConfigType.None, CloudUsageSubFeatureType.None) and the Unqualified form on downloadableItem. It should also confirm that a kind a field does not carry returns null. For the class, the test should check ProtoClass(246111695) and the XmlRoot element name with Namespace "" and IsNullable false. Ideally it also compares these results with the attributes declared on the properties, so the two sources cannot drift apart.